The code that checks command answers refers to result names that the two result enums do not define, such as WRONG_CODE, TIMEOUT, USER_NOT_VALID, ERR_COMMUNICATION and ACK_OUTPUT_SET_OK, so it does not build. Those names should be accepted and should mean the existing outcomes, so that answers are still judged the same way and no result can fall through as unknown.

The first enum ends at VALID, ALL, NOT_IDENTIFIED and DISABLED. The output-result enum lists OUTPUT_ACTIVATED, OUTPUT_DEACTIVATED and the terminal errors. The answer-checking code expects a wider vocabulary. It names five pairs of refusals (WRONG_CODE/TIMEOUT, INVALID/NOT_INITIALIZED, WRONG/TREMENDA, USER_NOT_VALID/MASTER_NOT_VALID, ERR_CODE/ERR_COMMUNICATION) and four ACK_OUTPUT_* successes. Each refusal pair really means "not identified" or "disabled", so I map the first name of each pair to NOT_IDENTIFIED and the second to DISABLED. The set and set-value acks map to OUTPUT_ACTIVATED, and the reset and reset-bistable acks map to OUTPUT_DEACTIVATED. I chose this over rewriting every check, because aliases keep the checks readable in their own terms and add no new states. The meaning of TREMENDA is unclear to me, so I follow its pairing.

Aliases share values, and that has two effects. A switch that lists both an alias and its target, such as WRONG_CODE and NOT_IDENTIFIED, will not compile because of duplicate case labels, so the existing switches need a look. ToString on these values may also print whichever name the runtime picks, which matters for logging and persisted strings. A test should check that each alias equals its intended member and that the checks still compile.